When a calendar user's Email or UserName contains an ampersand or an angle bracket, the saved user-data XML cannot be read back. The EWS and M365 user data should round-trip such names and addresses unchanged, so that users like "Smith & Jones" keep their settings.

Today AddNode in both user-data classes concatenates the raw value between the element tags. The doc comment on ToXml even admits it: the values are not escaped. So an Email such as "r&d@example.test" writes an unescaped '&', and FromXml fails on read-back. For the EWS side, that failure probably surfaces as ReadCalendarUserData returning null. The fix belongs in AddNode, since every field goes through it. Escaping there with SecurityElement.Escape handles '&', '<', '>' and quotes, and keeps the null-to-empty behaviour, because a null is coalesced to "" before escaping. Patching individual call sites or the reader would miss fields. The reader should decode the entities already, but that still needs a look.

Both AddNode copies need the same change, and the ToXml comments should then describe the escaping. For tests, I'd add an EWS test that writes through WriteCalendarUserData and reads back a UserName "Smith & Jones" and an Email "r&d@example.test". I'd also add an M365 test that round-trips the ampersand Email through ToXml and FromXml.